FlyCard, the menu state whose textured card slides down from above on Enter and off the bottom on Leave, no longer builds against the current ExEngine. The engine now names its state-machine interface, blend modes, render states and input handler types differently, and the old names this class uses do not resolve. The goal is for FlyCard to compile again and behave exactly as before: additive-looking blending, no culling or depth buffering on the card, and the B button handled on press. FlyCard should also drop any imports it no longer needs.

Right now FlyCard imports ExEngine.ExFSM and implements a bare IState. It configures its ExTextureCardNode with ExAlphaBlendingMode.ALPHA_ONE and turns off ExRenderState.CULL and ExRenderState.ZBUFFER. In EnableKeys and DisableKeys it registers and unregisters m_OnBButtonDown with ExInput.HandlerType.DOWN. The engine has moved to Pascal-cased, XNA-style names, and the interface is now reached as ExFSM.IState under the ExEngine namespace, so none of these references compile. It also imports TrinoSteamWrapper. I believe nothing in the class uses it, but I still need to confirm that before I drop the import.

The fix is to map each old name to its new equivalent rather than rethink the card setup. I will qualify the interface as ExFSM.IState, which is how LevelSelect, ChapterOutro and Logo are being updated. A global alias or a different using directive would make FlyCard differ from those classes for no gain. The blend mode ALPHA_ONE reads as source-alpha plus destination, so it becomes AdditiveBlending and not Translucent, which the other states use for ordinary alpha. CULL becomes CullCounterClockwiseFace, still passed false. ZBUFFER becomes DepthBufferEnable, also false. I need to check that CullCounterClockwiseFace with false really means culling is off, and not "switch to that cull mode". The press-style handler type DOWN maps to Down.

EnableKeys and DisableKeys must use the same handler type. If they don't, UnRegister will not match the registration, and the B handler will leak across state changes. A test should check three things. FlyCard compiles against the engine. Entering and leaving the state adds and then removes exactly one B-button handler. The card still renders additively and is not depth-tested. Other menu states that are not part of this need the same renames, and they still need a look.